The service classes in the LIMS services library still report caught exceptions through the old `DraleBex.LogException` entry point. The utilities library now exposes exception logging as `BVLogger`. Every catch block in ResultHistoryService, along with the matching ones in sibling services such as DataItemWrapperService, CommonService, ProductionListService and JobService, should log through `BVLogger.LogException`. The message text stays the same, and the catch still rethrows with a bare `throw` so callers keep the original exception and stack trace. Consistent logging matters so that every service failure lands in one place.

Every public operation in ResultHistoryService wraps its work in a try/catch. Each catch receives `ex` and passes it to `DraleBex.LogException` along with one fixed message, "Error in OblavanServiceLibrary ResultHistoryService Class -> BraveNor.LIMS.ServicesLibrary". It then rethrows with a bare `throw`. The comment at the first catch states the intent: log the same message everywhere and rethrow without losing the stack trace. Twelve catch blocks in this class follow that pattern.

Exception logging has moved under `BVLogger`. That is the name the rest of the services library is being switched to. CommonService and JobService call it fully qualified as `BraveNor.Utilities.BVLogger.LogException`. ResultHistoryService, DataItemWrapperService and ProductionListService use the short name, which probably resolves through a `using BraveNor.Utilities` at the top of the file. I should confirm that this directive exists so the short form resolves to the same type. I also need to check that `BVLogger.LogException` takes a string message plus an `Exception`, as the old call did, so each call is a pure rename of the target.

I could have added a local helper in ResultHistoryService that wraps the logger, which would collapse the twelve copies of the message into one. But the other services keep inline calls, and the point here is a uniform rename across the library. Introducing a helper in only one class would make this file the odd one out and widen the change beyond its purpose. So I keep each catch block as it is. Only the type name changes; the message string, the variable name `ex` and the bare `throw` stay identical. The explanatory comment in the first catch still holds, so it stays.

The behaviour to protect is the rethrow. Each catch must keep `throw;` and not become `throw ex;`, or callers would lose the original stack trace. Some catches sit just before a closing brace and others just before further code in the method. Either way the logging line is the only thing I touch. A catch that the search misses would keep logging through the old name, or fail to build if that name goes away.

Beyond this file, the same substitution runs through DataItemWrapperService, CommonService, ProductionListService and JobService. In JobService the XML summary tells readers how exceptions are logged, so its example call needs the new name too, or the docs will point at a method people should no longer use. A project-wide search for `DraleBex` should come back empty for these service classes once I'm done. Any remaining references elsewhere in the solution still need a look.

For tests, I would force a failure inside one ResultHistoryService method and check three things. The exception reaching the caller must be the same instance that was thrown. Its stack trace must still include the original throwing frame. The logger must have received exactly the existing message text with that exception. A similar check on one method in each touched service would confirm that all of them log through the new entry point and still rethrow unchanged.